The pipe forms still use the old "RENVEVIA" naming, which the rest of the codebase is dropping in favour of "AFT". In the global pipe form, the step-number images come from resources named with the renvevia16 prefix. The existing-pipes combo is filled and read through list-box members that also carry the RENVEVIA name. Once the shared list control and the embedded resources are renamed, this form needs to build and behave exactly as it does today, showing the same images and selecting the same pipes. Nothing the user sees should change.

This form does two things that depend on names coming from elsewhere. MakeNumberImageLists loads six enabled step-number images and six disabled ones from My.Resources, using names like renvevia16_Number_1 through renvevia16_Number_5, with 3a and 3b variants and a _Disabled suffix for the disabled set. The existing-pipes combo, CMB_ExistingPipes, is filled inside BindStart/BindEnd with RENVEVIAListAdd, passing the display text and the PipeObj index. Two handlers later read RENVEVIAListSelectedValue, one for the combo selection and one for the option button. If the value is above zero they fill GRD_SpecificPipeChanges from that PipeObj entry.

The need comes from a project-wide rename. The list-box and combo control's members are moving from the RENVEVIA prefix to AFT. The other forms I'm changing alongside this one show that pattern: AFTListAdd, AFTListSelectedValue, AFTListSelectedNameText, AFTListGetIndex, AFTListSetSelectedItem, AFTList, the AFTListBox type, and ToUpperAFT. The resources follow the same scheme, for example DB_Eng_AFT and DB_Cost_AFT. Once the control and the resource file are renamed, every old reference in this form becomes a compile error. So this form has to move in step with them.

I'm doing a straight one-for-one rename and not adding compatibility shims. I considered old-name wrappers on the control, or duplicate resource entries, but they would leave two names for the same thing and keep the old prefix in use. The rename is mechanical, so swapping each identifier keeps the logic identical. That covers the greater-than-zero check, the PipeObj lookup by the selected value, and the calls to SetupEditGrid and Directions_SetupForNextStep(3).

The image order needs care. The lists are built by appending, so each image's position becomes its index, and the step-flashing code probably uses those positions. I have to keep the same sequence of 1, 2, 3a, 3b, 4, 5 in both the enabled and disabled lists, changing only the prefix from renvevia16 to aft16. Any reordering would silently show the wrong number.

The RESX and designer files also need a look. The resource entries must really exist under the aft16_Number_* names, with matching _Disabled variants. My.Resources is generated, so a missing entry shows up as a build error rather than a runtime one. I also need to search the rest of the project for remaining RENVEVIA references in this and related partial classes, since leftovers would break the build. This form's designer file may declare controls or image lists by type name, so it should be checked as well.

For testing, the build passing is the main check. Beyond that, a quick manual or UI test should confirm a few things. Opening the form should show the correct step-number images, both enabled and disabled. Choosing an existing pipe in CMB_ExistingPipes should fill the edit grid for the same PipeObj index as before. Switching to the existing-pipes option with a prior selection should refill the grid. The zero or no-selection case should still leave the grid unfilled.